Calling SetParsFrom on a statement whose parameters are named with a leading @ (for example "@code", "@descr") copies nothing from the source row: every parameter keeps its placeholder value. Parameters named like "@code" should pick up the matching "code" column, including NULLs, so copying rows with parameterized inserts works.

SetParsFrom looks each parameter name up with src.GetFldIx(par.ParameterName). With Sqlite-style names like "@code", that lookup probably never finds the column "code", so ix stays negative and the parameter is skipped. The fix is to strip a leading @ before the lookup and match the rest, ignoring case as before. I prefer trimming at lookup time over asking callers to add unprefixed names, because "@code" is what the SQL text needs. The NULL check also called src.IsNull(par.ParameterName), which would repeat the lookup with the prefixed name. Since I already have ix, I check src.Reader.IsDBNull(ix) directly. Unprefixed names still resolve the same way.

The test should read a row with a NULL column and copy it through "@code"/"@descr" parameters into another table. It should then check that the text value arrives and that the NULL arrives as NULL, not as the "none" placeholder.